The version-detection code is hard to follow. Its variable names suggest the wrong thing: one holding the tool's output is called a "command", and another has an unclear abbreviation. The comment on the version-line parsing also understates when parsing fails, which can mislead anyone relying on it. The state lookup carries a cast that adds noise. The code should read accurately, with names and comments that match what it does, and behaviour unchanged.

The version method reads all of standard output into `versionCommand`, splits it into non-empty lines, and keeps the first one that `VersionStringFilter.MatchesVersionRegex` accepts in `cmoResult`. It then splits that line on the product name followed by " version" and takes element 1. The variable holds output, not a command, and `cmoResult` means nothing to a reader, so I'll rename them `versionOutput` and `versionLine`. The comment says the line only needs text after the separator, but that is wrong. With `RemoveEmptyEntries`, a line that starts with the separator gives the trailing text as element 0 and no element 1. Indexing then throws, and the catch turns it into an empty result. So the comment should say the line needs text both before and after the separator. I'm keeping the logic as it is and only making the comment accurate.

In the state lookup, `_serviceStateAggregator` is cast to `IServiceStateAggregator` before `GetState`. I want to call it directly. That only compiles if the field's declared type exposes `GetState`, so I need to check the field's type and whether the method is an explicit interface implementation. The field probably needs to be typed as the interface. Tests should cover three cases: a line with text before and after the separator returns the trimmed version, a line that begins with the separator returns empty, and output with no matching line returns empty.